Jump links up a step are never created: the link generator treats a low floor beside a taller step as blocked, because its obstacle check hits the step's own wall. Enemies reject the same jumps too. Jumps that clear a step wall or ledge rim should be allowed.

Right now `IsPathBlocked` casts from 0.5 above `start` along the raw `end - start` vector for its full length, so the ray slopes up and ends 0.5 above `end`. For a jump up a step, that slope runs straight into the step's vertical face, so `obstacleMask` reports a hit and the link is dropped. A jump down hits the ledge rim the same way. The jump arc actually passes over that wall or rim. So I flatten the check: I zero the vertical part of the direction, use the horizontal distance, and start the ray 0.5 above the higher of the two points. Lifting the fixed offset further would still leave a sloped ray that clips tall steps. The second test, the downward ray through a raised midpoint, still covers what lies under the jump.

The enemy-side check in the `Ennemis` code makes the same sloped cast against `obstacleLayer`, so it needs the same level ray, or enemies will refuse links the generator now creates. A test should build a low floor that stops 0.5 m short of a 2 m step. It should then check that `GenerateLinks` produces a `JumpUp` link ending at height 2.